When an episode's XML finishes downloading, the episode's "xmlDownloaded" flag in PlayerPrefs is always reset to 0. This happens even for episodes whose data is already parsed, so they look undownloaded and get re-checked. Only episodes not yet parsed should be reset.

Right now, after the XML download ends, `downloadingXML` is cleared. If `EpisodeNumber` is non-zero, the code sets `RuntimeEpisode_<n>_xmlDownloaded` to 0 and then calls `CheckAndCallDataParse`. The existing comment says the flag is cleared on purpose so the episode is re-checked, and that it only becomes 1 once ParseXMLDataToList has all level files. The problem is that this reset is unconditional. An episode whose details are already in `EpisodeDetails` also loses its flag, so a finished episode gets marked incomplete again.

I'll guard the reset so it only runs when `EpisodeDetails` is null or holds no entry with a matching `EpisodeNumber`. The null check comes first, so it covers the case where nothing has been parsed yet. `CheckAndCallDataParse` should still run in both cases. A test should cover two things. First, an episode already in `EpisodeDetails` keeps a flag of 1 after the download path runs. Second, a new episode, including the case where `EpisodeDetails` is null, is still reset to 0.